The employer foreign street address line 2 field is flagged with an "AddrErr" error when left blank, even though a second address line is optional. An empty value should pass, while a non-empty value shorter than four characters should still be reported.

In this validation block, the current code clears the error and resets the back colour on txtEmpFrgnStrAddr2. It then adds an "AddrErr" row to dtrorErrSource and sets the provider error when the text is empty, has length zero, or is shorter than 4 characters. Because the empty-string case is part of that test, any user who leaves line 2 blank gets an error. That is wrong for an optional second line. The empty-string and length-zero checks say the same thing, and both lead straight to the error.

The fix is to invert the emptiness test. The error should fire only when the text is not empty and its length is below 4. I keep the length-under-4 rule for content that is present rather than dropping validation entirely. Whitespace-only input is still treated as non-empty and judged on length, which matches the current behaviour. Tests should pin down that blank text raises no error, that a 1–3 character value raises "AddrErr", and that 4 or more characters passes.